StartupManager carries its own private check for whether a desktop entry's TryExec program is installed, looking it up as an absolute path or in the $PATH folders. The health checks already have a shared "is this program on PATH" lookup, so the two can drift apart and answer differently for the same program. I want the startup list to use that one shared lookup, with entries whose program is missing still left out. While here, the section heading comment for XDG autostart should use plain ASCII dashes instead of box-drawing characters.

Today, when StartupManager reads an XDG autostart file, it first drops entries that are not shown on this desktop. It then drops any entry whose TryExec program fails its private static OnPath. That helper calls File.Exists for a rooted path. Otherwise it splits $PATH on ':' and checks each folder with Path.Combine. The health checks have an internal Proc.OnPath in Zalvoza.Core.Health.Checks that does the same job, appending ".exe" on Windows. Keeping two copies is the only real problem.

I'll delete the private helper, add a using for Zalvoza.Core.Health.Checks, and call Proc.OnPath from the TryExec guard. I'm not moving the helper into the cleaning namespace, because Proc already lives with the code that spawns processes and is the natural owner. Proc is internal, which is fine because both sit in the same core assembly. The ".exe" suffix never applies here, since desktop entries are only read on Linux.

The edge case I need to look at is an absolute TryExec. The old code handled it explicitly. I must confirm Proc.OnPath either checks rooted paths itself or goes through Path.Combine, which returns the rooted second argument unchanged. Otherwise entries naming a full path would wrongly disappear. I also want to check which separator Proc uses when it splits PATH. Tests should pin three cases: an entry with a missing TryExec is skipped, one with a TryExec on PATH is listed, and one with an existing absolute TryExec is listed. Separately, I'll change the section heading comment to plain dashes.